The kiosk sales form and several invoice-related forms declare many fields that nothing uses. These include data-access objects, state flags, a text field, and a few controls such as a grid, a font dialog and the payable-amount box. They are never assigned or never read. They add compiler warnings, make the forms harder to read, and suggest state that does not exist. Anyone changing the kiosk checkout flow has to work out which of these matter. Please clear out the dead declarations so that only fields actually used remain. Form behaviour must stay exactly the same.

KioskForoshForm declares a long block of fields at the top of the class. Some of them do nothing. ProData_Current, m_MyPcDefaultDA, m_SoftwareSettingDA, m_CommonDA, m_SetupNetDA, m_ProductDA and m_SpeedInvoiceDA sit there with no initializer. So do the flags _InvoiceType and SetAvarezMaliatInFori, the string _EshantionText, and three control fields: numericEditBox_GhabelePardakht, fontDialog1 and gridEX1. Before deleting any of them I search the whole partial class for each name. Whatever is referenced anywhere stays. That is why the other DA fields, the POS objects and the sibling NumericEditBox controls for TotalPrice, Afzoodeh and Service are kept.

These fields exist because the form probably grew by copying declarations from the invoice forms, and the unneeded ones were never trimmed. The compiler reports them as unused or never assigned, and that noise hides the warnings that matter. I could hide them with a pragma, or give the DA fields `new` initializers so they look used. Both options keep misleading state in the class, and a stray initializer would build DA objects for no purpose. Deleting the fields is the honest fix and leaves behaviour unchanged.

The control fields need the most care. They are declared as plain private fields next to the real panels and labels. If InitializeComponent ever creates gridEX1, fontDialog1 or numericEditBox_GhabelePardakht, or adds them to a Controls collection, removing the declaration breaks the build. If the designer still lists them, the next designer save could put them back. So I confirm that nothing constructs, lays out or wires events to these three. I also check for name-based lookups, for example Controls.Find or a string matching on control names. Those would still compile but would start returning nothing at runtime. The payable-amount box gets the same check, because its siblings stay and are clearly in use.

I am doing the same cleanup in the related forms, mainly the InvoiceForm partial files and the one with the Percent flags and _CustomerDispalyTitle. Each name there also needs its own search across every partial file of its class. A field that looks dead in one file may be used in another. The rule is the same everywhere: remove only what has no reader and no writer.

To verify, the solution should build with the related unused-field warnings gone and no new errors. A manual pass over the kiosk form should show the same result as before. That means it opens, loads its category and menu panels, adds items, shows totals, service, discount and the added amount, and completes a POS payment and print. Any automated check that creates the form should only need to confirm that construction and InitializeComponent still succeed.